The example console program can only run a maturity calculation the default way, as a maturity amount. There is no way to ask it for the sum-assured form from the command line. Users who want that figure, or who want to check it against a rate table, need to choose the maturity type as an optional fourth argument. Existing three-argument calls must keep working unchanged.

The example Program takes DATABASE, CALCULATION_TYPE and POLICY_JSON. It sets the calculation type, the policy data and the database connection, then calls Calculate. The calculator now has a SetMaturityCalculationType setter taking a MaturityType. Its comment says maturity is computed as MaturityAmount unless MaturitySumAssured is set. The example gives no way to reach that setter. I'll accept an optional fourth argument and, when Args.Length is greater than 3, parse it with Enum.Parse<MaturityType> and pass it to the setter. With three arguments nothing changes, so the calculator keeps its default.

I place the call right after SetCalculationType. That keeps it ahead of SetPolicyData, whose comment asks to be the second method executed. Strictly the maturity setter now runs second, and I'm leaning on it being a plain field assignment. That ordering is probably fine but still needs a look. The usage text in the doc comment and in the error message both gain [MATURITY_TYPE]. An unknown name makes Enum.Parse throw, just as a bad calculation type already does. A test should run a maturity calculation with the sum-assured type and check that the guaranteed factor is used, and a three-argument run should match today's output.